With attachment removal and the size limit in "up to" mode (the default), attachments larger than the limit are being removed. The option should take only attachments at or below the limit and leave larger ones in the message.

Under f_RemoveAttachments, the first branch tests FileSize >= AttachmentSizeInMb. It removes those attachments from item.Attachments and bumps AttachmentCount and CountAttachment. So anything over the limit, and anything exactly at it, is stripped. That is the opposite of "up to". The else-if for FileSize <= AttachmentSizeInMb also counts the attachment, but sets isfilter to false. I make the first branch strictly greater-than and take the removal and counting out of it, so larger attachments stay. An attachment exactly at the limit then falls into the at-or-below branch, which matches "up to". I set isfilter to true in both branches, probably so the message is still treated as matched whichever way its attachments go.

The test uses a 50 MB limit on one mail with two attachments: big.bin at one byte over 50 MB and small.bin at 100 KB. Only big.bin should remain. The one-byte margin pins the boundary.